Two local variables in this controller have names that are hard to read. `dick` holds the rule index records that come back from `SelectAllActionIndexDisable`, and `sstrem` looks like a misspelling of "stream". The first name is also unprofessional. I want both renamed to something descriptive so the code is easier to read and maintain. Behaviour must not change at all.

In the method that turns a list into a DataTable, the result of `_mapManagerBll.SelectAllActionIndexDisable("{\"theme\":3}")` goes into a local called `dick`. Judging by the comment above it, the name is probably meant as a shorthand for "dictionary", but it reads badly. The only other use is inside the property loop, where it is filtered by `PropertyType` and `IndexName` to build `selectList`. The name I choose should say what the collection holds, which is `M_T_Rule_Index` records, so I'll use `ruleIndexes`. A name like `dict` would be misleading, because the value is an `IEnumerable` and not a dictionary.

In the HTTP response reader, `sstrem` holds `oResponse.GetResponseStream()`. It is null-checked and then passed to the `StreamReader` constructor. I'll rename it `responseStream`, which matches `responseStr`. I'm keeping the scope tight: `sr`, `oResponse` and the missing `using` blocks stay as they are, so this stays a pure rename. Both variables are method locals, so no callers or other files need to change. The compiler will catch any reference I miss. No new test is needed. The existing build and tests only need to pass unchanged, with the same rows and columns and the same response string as before.